The shared base form quietly changes the anchoring of every control inside a group box when it is added, overriding what the designer set. Forms should keep the anchors they declare, while dialog OK/Cancel buttons still stay in place under Mono instead of drifting upward on each layout.

Right now the base form overrides OnControlAdded and walks the added control's subtree. Any child of a GroupBox that is anchored to neither Top nor Bottom gets Top added to its anchor. This works around Mono centring such a control by the display area's height, which moves it up by half the caption on every layout. But it is a blanket runtime rewrite for every form of this type. A control meant to be anchored None silently stops behaving that way, and nobody reading the designer code can see why. It is also patchy: it only runs when a control is added to the form, so a control placed later into a group box that is already on the form is never visited.

I would rather state the intent where anchors are declared. The REPEDIT dialog's btnOK and btnCancel get Anchor Top in the designer, and then the hook goes away. Other dialogs whose button boxes relied on the hook need the same designer change, so every group box holding a None-anchored control needs a look.

A test should open such a dialog and force several layouts. It should then assert that the buttons' Top does not move.